When a saved vital reading is opened with View/Edit, the dialog shows whoever is signed in as the caregiver, not the person who took the reading. Saving the edit then stores the signed-in user, so the original caregiver is lost. An edit, even of the value alone, should keep the reading's own caregiver.

Before opening the edit dialog, the handler reads the signed-in user's ContactGUID into usr and passes usr to dlg.ShowDialog as the caregiver. So the dialog starts with the current user even though the item already carries its own ContactGuid. Because the save stores what the dialog hands back, a nurse's reading edited by someone else is quietly reassigned. I'll pass item.ContactGuid and fall back to usr only when the reading has none. ContactGuid is nullable and older rows may lack a caregiver, and the dialog still needs someone to show, so the fallback matters. The date, raw result, numbers and note already come from the item, so only the caregiver argument changes.

The test that edits the older of two readings should first set every row's ContactGUID to another contact. After the save, the distinct ContactGUIDs in tblPatientVitalResult should still be that single contact, and the edited reading should stay selected.